When an image search fails with an error or comes back with an empty body, no completion is reported, and listeners never learn that the search ended. Such searches should report completion with no photos, so the UI can stop waiting. Cancelled searches should stay silent.

Right now wc_DownloadStringCompleted returns early in one condition that covers cancellation, an error, and an empty e.Result. In none of those cases does it call OnSearchImageCompleted. Anything waiting on the completion event, such as a busy indicator or an aggregator collecting results from several sources, is left hanging. I'm splitting that condition in two. Cancellation still returns quietly, because the caller chose to abandon the search. An error or an empty result now calls OnSearchImageCompleted with e.UserState.ToString() and null photos. I'm passing null instead of an empty list so this matches the other search models that are getting the same fix. That means subscribers probably need a look to make sure they handle null. It also assumes UserState was set when the download started, which I should verify. The summary comment gets updated to match.

Some cases stay as they are. The xml == null early return still raises nothing, and an item missing its title, link or thumbnail still throws. I'm not touching those here. A test should check three things: an error or empty body raises exactly one completion with null photos and the original query, a cancellation raises none, and a successful response behaves as before.